ExtendedViewModelBase keeps its PropertyChanging subscriber list in a field called `eh`. Its custom add and remove accessors use locals named `obj`, `eh2` and `eh3`. These names say nothing about what each value holds, so the lock-free subscription loop is hard to read and hard to review. The code should be renamed so that the backing field, the value last read, the value expected in the swap and the combined or removed result each have a descriptive name. Behaviour must not change at all. This is part of a wider naming cleanup in the project.

The class hides the base PropertyChanging event with its own event. That event has explicit add and remove accessors over a private delegate field, `eh`, which the protected PropertyChangingHandler property exposes. Each accessor reads the field into `obj` and then loops. In the loop it copies `obj` into `eh2`, builds `eh3` with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the field. It stops when the returned value is reference-equal to `eh2`. The method that raises the event copies the field into a local before the null check. The logic is fine. The trouble is that `eh`, `obj`, `eh2` and `eh3` read as noise, and the comment even has to refer to the field as "eh".

I will rename the field to `_propertyChanging`, which ties it to the event it stores. In the loop, `obj` becomes `current` (the last value seen), `eh2` becomes `expected` (the comparand) and `eh3` becomes `updated` (the new delegate). With those names the CompareExchange call reads as "replace expected with updated, and tell me what was really there". I will reword the comment so it says "the handler" and no longer names the field. I am keeping the explicit loop and the `(object)` reference comparison as they are. Replacing the accessors with a field-like event or a lock would change what the code does, and this task is a rename only.

The field is private, but the protected PropertyChangingHandler property returns it. I will keep the property's name and only point it at the renamed field, so derived classes are not affected. All four places that read the field need the new name: the property, both accessors and the raise method. Other files get the same kind of rename of unclear locals at the same time, and none of them should change behaviour.

There is no new behaviour for a test to catch. The useful checks are that the build succeeds and that existing tests still pass. A quick check should also confirm that subscribing, unsubscribing and raising PropertyChanging through an ExtendedViewModelBase reference still delivers the property name to the handlers, and that removing the last handler leaves the event raising nothing without throwing.